The discovery settings code still uses the old member names of the shared enums: MDNSClient, LLMNRClient and None for the discovery method, and Connector3 for the control connector. Those enums now use the names MDNS, LLMNR, Unknown and Control, so the discovery settings manager no longer builds against them. The manager should use the current names and keep its behaviour: the per-client mode restrictions, flag-based routing of settings to the mDNS and LLMNR slots, startup defaults, and the lookup of control interfaces. Its doc comment should also name the Control connector and not Connector3.

NetworkDiscoverySettingsManager reads DeviceDiscoveryMethod in several places. A switch on the client type picks the accessible discovery modes: mDNS gets the default list, LLMNR gets Public and LinkLocal, and everything else falls back to Public. The settings setter uses HasFlag checks to decide whether the incoming settings go into the mDNS slot, the LLMNR slot or both. It returns whether the method differs from the "nothing" value. The startup path creates default settings for each protocol and calls ProcessSetAnnouncerMode with a fixed method. GetNonR5ControlInterfaces resolves interface ids through NetworkConnectorUtils.InternalNetworkConnectorToInterfaceId, passing Connector3.

The enum members have been renamed. MDNSClient is now MDNS, LLMNRClient is now LLMNR, the empty value is now Unknown, and Connector3 is now Control. Similar renames run through the other users: ToDiscoveryMethod in the client settings extension, the default check in NetworkDiscoverySettingsData, the fallback connector in NetworkControlInterfaceManager, and the NMOS registry discovery and API version enums. This file is one more consumer that has to follow the new names.

I keep this to a straight rename and add no compatibility aliases. Aliases would leave two names for each value, and nobody could tell which name is meant to be used. The other consumers already use the new names, so matching them keeps the code consistent. I also leave the logic alone. The comment in the setter says the checks are flag checks and that a method with both flags runs both branches, and that stays true after the rename. The return condition keeps its meaning as long as Unknown holds the value that None held. Elsewhere both None and Default turn into Unknown, and both Connector3 and EthNet turn into Control. That probably means each pair already shared one value, but I still need to check the enum definitions. If Control ended up with a different number from Connector3, the interface lookup would quietly return other interfaces.

There is one edge case with the flag checks. If Unknown is zero, then HasFlag(Unknown) would always be true. Here the checks are only made against MDNS and LLMNR, so that problem only matters if one of those two is zero. I need to confirm in the definition that both still have distinct nonzero bits. The switch on the client type also depends on the values: an Unknown client must still fall into the default arm and get only Public.

Beyond the code, the summary on GetNonR5ControlInterfaces names Connector3. I will reword it to say "the Control connector" so the text matches the enum. Persisted settings probably store the enum by number, not by name; if that is the case, files saved before the rename still load. How the settings are serialized is worth a look before I rely on that.

A test should cover the following. Settings with the MDNS method land in the mDNS slot only, and settings with LLMNR land in the LLMNR slot only. A method with both flags updates both slots. The setter returns false for Unknown and true otherwise. The accessible modes are the defaults for MDNS, Public and LinkLocal for LLMNR, and only Public for anything else. On a fresh start with no stored settings, mDNS defaults to Private and active, and LLMNR defaults to Public and inactive. Finally, GetNonR5ControlInterfaces returns the same interface names for the Control connector as it did for Connector3, in the order of AllInterfaceStatuses.